Three API wrappers do not fit how callers use them. Migration input takes the target player's id as a long, but the id reaches the migration screen as text the player types, so the caller has to convert it first. The mailbox load and unit enhance wrappers take no user data and always hand null to their callbacks. A screen that shares one callback across requests then cannot tell which request a reply belongs to. Migration input should take the id as entered, and both wrappers should pass the caller's data through to the callback, as the other calls do.

Right now migrationInput takes player_id as a long. It puts that value into the "migration_player_id" field, and on success it assigns it to Env.PlayerID. Callers that hold the id as a string, probably from a text field on the migration screen, have to parse it before calling. I'd rather the signature take a string and send it to the server as is. Then the one conversion happens inside the success branch, where Env.PlayerID is set from long.Parse(player_id). If the id isn't numeric, the server should reject it before status reaches 1. If the server ever accepts a non-numeric id, long.Parse would throw inside the callback. That could use a look, but I'm not adding guards for it now. Every caller of migrationInput will need updating.

loadMailbox and unitEnhance pass null as the user data to callLoad and ApiService.call. Their inner delegates also name a parameter usr_data, so they hand that null through to call(). I'm adding an object usr_data parameter to both and passing it as the last argument. I'm renaming the inner lambda parameter to data, because a lambda parameter can't share a name with the enclosing method's parameter in C#. The result handling stays the same: on status 1 the mailbox gives mail and enhance gives GetUnit(base_id). Existing callers of both methods must add the new argument, and I'll find them across the project.

Tests should check that a distinct object passed as usr_data comes back to the callback for both mailbox and enhance, on success and on failure. For migration, they should check that a string id is sent to the server unchanged, and that Env.PlayerID holds the parsed numeric value after status 1.